Opening a saved interface configuration does not clear the channels already in the tree. The loaded channels get appended, and they count against the same four-channel limit as the ones already there. Opening a configuration should replace what is present, so a saved setup loads whole and is not cut short or mixed with leftovers.

Right now openConfiguration opens the file, skips the version lines and reads each node into the tree. It never empties the tree first, so any channels already there stay put. The doc comment even says so: loaded channels are added after any already present and count against the four-channel limit. If a user has two channels and opens a file with four, the file's channels get trimmed or refused, and the result is a mix. The fix is to call initialiseTree() at the start, before reading, which probably resets the tree to its empty base state. I would rather reuse the routine that builds the empty tree than write clearing logic inline, so the base nodes stay consistent.

I also need to update the doc comment to describe the replace behaviour. One edge case needs a look: if reading fails partway, the old tree is already gone. A test should check that opening a full four-channel file over an existing populated tree ends with exactly the file's channels.